The method in PessoalServiceNew that saves a performance evaluation and its career-step mobilizations has a problem in its loop over Avaliacao._MobilizaEscalao. The loop variable is spelled mE, which in case-insensitive VB is the same word as the Me keyword. This is probably what stops the project from building, and it blocks the new tests. The loop should compile and save each step exactly as it does now.

The loop walks Avaliacao._MobilizaEscalao. For each item it builds a PessoalAvalDesempenhoMobilizaEsc from the item's _PKPessoalAvalDesemEscMobi. It then sets the foreign key to currentAvaliacaoR.Pk_PessoalAvalDesempenho, copies _EscalaoMobiliza, the date part of _DataEscalaoMobiliza and Observacoes, saves with UtilizadorLOG, and then handles the item's _Anexo. The variable is named mE. VB identifiers and keywords ignore case, so the compiler most likely reads mE as the reserved Me. That is either a compile error or, at best, confusing next to any real use of Me in this class. I expect this to stop the assembly from building, which would block the test project that now references it.

I will give the loop variable a distinct name, mEsc, which still hints at escalão. I will update every use inside the loop body, including the _Anexo lookup that follows. Escaping the name with brackets would also compile, but it keeps the keyword look-alike. Nothing else changes: the save order, the field mapping, and the fact that steps missing from the list are not removed all stay the same. I still need to check the rest of the attachment block for other uses of mE further down. There is nothing new to test. A successful build, plus the new ClassListTests running, is the real check.